The in-memory set behind the uninitialized WorkTimeDb in the salary rule tests is larger than the rules need. It wraps the LINQ provider in a separate class and implements enumeration and element type of its own, though the rules only build LINQ queries on it and await Entity Framework's async calls such as FirstOrDefaultAsync. The comments also give an incomplete reason for bypassing the context's constructor. I want the fake set cut down to what the rules actually use, and the comments to say plainly why the context is never built for real, so the next reader does not grow the fake further.

Today the tests create WorkTimeDb with FormatterServices.GetUninitializedObject and fill tbl_Holidays, tConfigs and the other sets with Rows<T>. Rows<T> derives from DbSet<T>, re-declares IQueryable<T>, and explicitly implements ElementType, Expression, Provider and both GetEnumerator methods over an AsQueryable of the given items. Provider returns a new instance of a private Provider class each time. That class wraps the LINQ-to-objects provider, passes CreateQuery and Execute through to it, and adds the IDbAsyncQueryProvider methods, which answer at once with Task.FromResult. EF6's FirstOrDefaultAsync looks for that interface on the query's provider, which is why the wrapper exists.

The rules only query these sets through LINQ. Each operator reads the source's Expression and Provider, and from then on everything goes through the provider. So what the fake really has to supply is an expression and a provider that is also an IDbAsyncQueryProvider. I plan to make Rows<T> that provider itself and have IQueryable.Provider return this. It forwards CreateQuery, both Execute overloads and the async Execute methods to rows.Provider. The separate class and its per-call allocation go away. The explicit ElementType and GetEnumerator members go too, and with them the System.Collections using. I am not doing the other obvious thing, keeping a standalone wrapper and trimming around it, because it adds a type without adding anything.

The edge case is any rule that enumerates a set directly or reads ElementType instead of composing a query. After this, those calls fall to DbSet<T>'s own members on a context that was never constructed, which probably fails. Before I drop the members, I need to check how each rule uses tbl_Holidays, tConfigs and the rest. The comment on the construction also needs to say more than before. Building the context would make Entity Framework read every type in the program assembly, both in the constructor and again when Local or Attach loads the model, and Mono cannot load WPF. Its real queries would also go to SQL Server. So the tests must use only in-memory sets and must not call Local or Attach. The summary on Rows<T> should state that LINQ builds on its expression and provider, and that the same provider answers the async calls.

The other test classes are dropping their separate AppDomains and now load the program directly, so this file should keep working in that shared domain. The existing rule tests are the check. They should still pass unchanged, including the ones whose rules await FirstOrDefaultAsync on a filtered set. That pins down two things: queries composed on a Rows<T> still reach the in-memory rows, and async terminal calls still complete synchronously.